The transport test that checks peer-ID reuse after a disconnect is weak. It starts an extra client while the server is presumably at capacity, but never checks that this client is turned away. It then waits only for the client's own connected signal before reading the last server connection. The test should pin down the refusal and the ID-reuse behaviour from the server's side.

Today the recorder tracks peer connects and disconnects, packets on both sides, and a ClientConnected flag. It has nothing for the client-side DisconnectedFromServer event. The test starts the extra client and then moves straight on to disconnecting clients[0], so it never shows what happened to that first attempt. After the reconnect it waits on extraLog.ClientConnected and asserts on Connected[^1]. That flag is set on the client side, so it does not ensure the server has already logged the new peer. If the server logs late, Connected[^1] may still be the old entry. And if the first attempt was somehow accepted, the check reads the wrong entry without failing clearly.

I want the recorder to track a ClientDisconnected flag from DisconnectedFromServer. After the first StartClient, the test steps until that flag is set. It then asserts that the server has exactly 2 connections, meaning the extra client was rejected and not counted. After clients[0] leaves and the extra client reconnects, the test steps until serverLog.Connected.Count reaches 3. It then asserts that Connected[2] is 1, which shows the freed peer ID is handed out again. Indexing the third entry directly fits better than [^1], because the count has been pinned first. No production code needs to change.